When the control's object state is set to forced-off twice in a row, the saved mask is replaced by the already-empty mask. The original mask is then lost and cannot be put back on leaving forced-off. Setting forced-off again should keep the mask that was in effect before forced-off was first entered.

In the object state setter, m_previousObjectState takes the old m_objectState before the new value is stored. In the OBJECT_STATE_FORCED_OFF case, the code copies this.MaskString into m_maskStringPendingBackup and then clears MaskString, so "--" can be set as text. On a second forced-off assignment, MaskString is already empty, and that empty string overwrites the backup. That is exactly what the existing comment describes. The mask restore probably reads m_maskStringPendingBackup when another state is set later, and that still needs a look.

The smallest fix is to take the backup only on the transition into forced-off, when m_previousObjectState is not OBJECT_STATE_FORCED_OFF. I prefer this to checking whether MaskString is empty. A control whose real mask is empty would then skip the backup and could restore a stale mask left from earlier. Clearing the mask and setting Visible and Enabled can still run every time, because repeating them does no harm. I'll update the comment to describe the new behaviour. A test should set a mask, assign forced-off twice, switch to a normal state, and check that the original mask comes back.